After the app resumes, the five-minute automatic balance refresh only restarts if the first balance refresh succeeds. If that refresh is cancelled or fails, periodic refresh stays off and the balance goes stale. The periodic refresh should resume whenever an account is signed in, whatever the first refresh's outcome.

Today the resume-time refresh method calls SetBalance and then restarts _balanceRefreshService with a five-minute interval, all inside the try block. OnAppSuspended stops that timer. So if the request throws, whether an OperationCanceledException or some other error from a later catch, the restart is skipped and nothing brings the timer back until the next resume. That one transient failure leaves the periodic refresh off for the rest of the session.

I'll move the restart into the finally block, after RemoveBusy, so it runs on success and on every exception path. I won't copy the call into each catch, because that is easy to miss when a new handler is added. Moving it out of the success path means it may now run when there is no account, for example if the session turned out to be invalid. So I'll only start the timer when AcctNum is not null. I should check whether Start is safe to call while the timer is already running. Tests should show the timer restarts after a cancelled refresh and after a failed one, and stays stopped when AcctNum is null.